Dropping or pasting content a second time while an earlier auto page-creation import is still running crashes the app. The worker rejects a new start while it is busy. A second drop during a running import should be ignored quietly, not throw an exception.

Right now the drop/paste handler stores the preview page name on the UI thread. It then turns off both file watchers, mWatcher_Playlist and mWatcher_Pages, and calls BW_AutoCreatePages.RunWorkerAsync. The existing comment already says RunWorkerAsync throws if the worker is still busy from an earlier import. Nothing guards against that, so a quick second drop reaches the call and throws.

I'll check BW_AutoCreatePages.IsBusy and return early, before the watchers are touched. Order matters here. The running import's RunWorkerCompleted turns the watchers back on, so the second drop must not change them either. Catching the exception after the fact would be messier, and would still leave the watcher toggling tangled up with a failed start. Queuing the second import is more than this needs. I should still check whether the earlier assignment of m_sPreviewPageDisplaying on the shared object matters if the worker is reading it mid-run. A test should start an import, drop again while it is busy, and assert there is no exception and that the watchers come back on once the first import completes.